In the save-on-send rules dialog, clicking a column header sorts the list, but only on screen. OK saves the rules in the old underlying order, so a user who sorts by a column and confirms gets a rule priority that differs from what they saw. The move up/down buttons also act on the underlying positions while a sort is active, so a rule can jump in a way that makes no sense. What the user sees sorted should be the order that is saved and the order the move buttons act on. Rule order is priority, so this mismatch matters.

SortClick puts a SortDescription on listviewSaveOnSendRules.Items and tracks the sorted header in _CurSortCol, with an adorner, _CurAdorner, showing the direction. collectionRules, the ObservableCollection behind the view, is never reordered by the sort. buttonOK_Click writes collectionRules.ToList() into rulesObject.Rules, and the move buttons find the selected rule's index through collectionRules.IndexOf and move it from there. Because the view is sorted, any reorder of the collection is hidden again by the sort, and the saved order does not match the screen. The old comment on SortClick even says that collectionRules keeps its order.

I will add one helper that commits the sorted view into the collection and then drops the sort. I call it at the start of OK and of both move handlers. If _CurSortCol is null, it returns without doing anything. Otherwise it takes a snapshot of listviewSaveOnSendRules.Items in display order, removes the adorner from the header's AdornerLayer, clears SortDescriptions, resets _CurSortCol, and then, for each index i, calls collectionRules.Move(IndexOf(shown[i]), i). I take the snapshot before clearing the sort, because after the clear the view falls back to collection order. I clear the sort before the moves, so they do not fight a live sort. Using Move instead of Clear followed by re-adding keeps the selection and the bound items. Sorting the collection itself inside SortClick would also work. But then every header click would permanently reorder the priorities, even when the user only wants to look and then cancels. Committing only at OK or at a move keeps cancel harmless.

After the commit, the move handlers read the selection, which still refers to the same object, and compute its index in the new order. The doc comment on SortClick needs updating to describe the new behaviour. A test should sort by a column descending, press OK, and check that rulesObject.Rules matches the order shown. Another should sort, press move up, and check that the rule lands just above its visible neighbour and that the header indicator is cleared. With no sort active, the behaviour must not change.